The chart control has several robustness and correctness bugs. Repeated resizing leaks GDI bitmaps because the old buffers are never released. The scroll timer keeps firing when the scroll distance has decayed to nothing, doing useless work. Training on a short data series crashes or misbehaves when there are too few bars for the window, check and output sizes. The network's prediction inputs are read from the wrong offsets in the result buffer, so forecasts are shifted by one or more bars. All of these should be fixed.

On resize, the control sets ForceRedrawOnce and then assigns new Bitmap objects to ScreenBitmap, IndicatorBitmap and StaticBitmap. The previous bitmaps are simply dropped, and they hold GDI handles that are only reclaimed at finalization, so dragging a window edge can pile up handles. The fix is to dispose each old bitmap right before it is replaced. I should check that nothing else still holds a reference to the old instances, such as a Graphics object created from them.

In timer1_Tick the step passed to Move2Start is scrollDistance/10. Once that integer division gives zero, the timer goes on ticking and moving by nothing. I plan to stop the timer and return early in that case, not add another condition further down. In the training routine, samples is BuffData.Count minus checkSize, windowSize and outputsize. A short series makes it negative, and the later loops and array sizing go wrong. The right move is to bail out before Tool.FindMin and FindMax and clear IsTraining, so the UI does not think training is still running.

The two indexing fixes are about alignment. In the overlap branch, bpResults is read at start + j. The prediction for input window position start corresponds to bars offset by windowSize, so the read has to be start + j - windowSize. In the final forecast loop, the input window ends at BuffData.Count - windowSize + i - 1, which is just before the slot being written. The extra -1 shifted it back one bar too far. I still need to confirm that start + j - windowSize cannot go negative for the first overlapping window. Tests should cover a series exactly at the minimum length, one bar below it, and a check that each forecast uses the windowSize bars immediately preceding it.